Decoding more than one file with the same reader gives wrong results. A SYRIMEXLog that decodes a second log keeps the records and ECM/TCM descriptions of the first whenever the second lacks those sections. A MelleNo reader that has read a version 1.0 datalog misreads a later 2.0 one, and a datalog with no rows is not handled cleanly. Bad-record messages for records lying after the log's wrap point give the wrong address. Each decode should depend only on its own input, and bad-record addresses should point at the real place in the EEPROM.

Today SYRIMEXLog.Decode goes straight to DecodeHeader and fills in whatever sections the header says are present. It never empties RecordList, LogData or the ECM and TCM descriptions first. If one log carries an EEPROM image and both descriptors, and the next is a bare 32-byte header with no sections, the second decode leaves the first log's sessions, EEPROM data and descriptor types in place. Anyone who keeps one instance and opens files in turn sees data from the wrong file. The fix is to reset those four fields at the top of Decode, so that a section that is absent reads as empty and the getters return null.

I prefer resetting inside Decode to telling callers to build a new object each time. The class exposes Decode as a public virtual method that callers clearly use repeatedly, and the tests already reuse one instance for several decodes. Resetting to default values also makes the empty case easy to check: the decoded sessions flatten to nothing, GetEEprom and GetECUDescData return null, and both descriptor descriptions are null. The test first decodes a log with an ME7 ECM and an AL4 TCM, confirms AL4 is read, and then decodes the bare header, so it catches every one of those fields.

The bad-record address is also wrong. When a record fails, Decode reports LogStart + SeqStart. That is right only while SeqStart lies before the wrap, which is where SeqStart < LogSize - LogStart. Past that point the data has wrapped back to an earlier place in the EEPROM, and the reported address runs past the real one. I will subtract LogSize - 4096 in that case, in both places that call AddBadRecord: after a checksum or length failure, and when the record has no end. The test builds an EEPROM with the helper at 0x200000, where the records probably lie after the wrap. It adds a 0x55 0xAA start at 0x1062 with no end after it, and expects exact messages for 0x001053 and 0x001062 rather than a bare prefix match. A third check keeps the case where clean data, decoded without bad records, reports no "Bad record" lines.

In MelleNo, Shift is set to 3 only for a 1.0 header and is never cleared, so a reader that has seen a 1.0 file goes on shifting by 3 for a 2.0 file. Setting Shift to 0 before the version check fixes that. The row loop is a do-while, so with an empty row buffer it runs its body once, probably reading past the end or adding a bogus row. A plain while loop handles the zero-row case.

The Datalog test helper needs two more parameters: a reader, so one instance can be reused, and a major version. For version 1 it puts 3 bytes of padding before each signal, to match the longer 1.0 signals. The test reads a 1.0 file with no rows and expects the four columns Time[s], RPM, Temp and Boost with no rows. It then reads a 2.0 file with the same reader and expects the same values as before. The checksum test only changes to pass a new reader and version 2.

These tests should pin down exact outcomes: null getters and empty sessions after a bare decode, exact bad-record addresses after the wrap, and identical column layout and values whichever version the reader saw before.